Form handlers each switch on their own SwiftEvent names for the same events: input changed, code scanned, button or close. Examples are BarReader, BarCode, CodeInput and ButtonClose. The handlers should use one shared event vocabulary, so scans and closes are handled the same way in every form.

Right now this form switches on SwiftEvent.InputChanged for the klec input, SwiftEvent.BarReader for scans, and SwiftEvent.ButtonClose for closing. The scan branch reads code_value and code_type. It uses them as packaging, or as the case via ParsovaniCarovehoKoduCwl.GetCodePart. The close branch compares the typed weight with the placeholder and may ask through "DotazUkonceni". Other forms spell the same concepts differently, for example CodeScanned, BarCodeRead, CodeInput and BarcodeReceived for a scan, or Cancelled for a close. That makes the enum hard to keep consistent.

I'm moving every handler to one set of names: input_changed, code_scanned, button_clicked, form_closed and row_selected. Here that means input_changed, code_scanned and form_closed. The bodies of the branches stay untouched. The other handlers need the same renames, and whatever raises these events probably needs a look so it emits the shared values. A test should check that a scan reaching this form still fills the packaging or klec input. It should also check that closing with an unsaved weight still triggers the confirmation.